The cleanup code that frees the unmanaged string pointers (batchIDPtr, commonNamePtr, itemNamePtr) spells out the full System.Runtime.InteropServices.Marshal path on every FreeHGlobal call. That is noisy and makes the release block harder to read. The calls should be short and consistent, with the behaviour unchanged.

Today the release block in the msclr.interop namespace checks each of batchIDPtr, commonNamePtr and itemNamePtr against IntPtr.Zero. It frees each one with a fully qualified System.Runtime.InteropServices.Marshal.FreeHGlobal call, then sets the pointer back to IntPtr.Zero so it cannot be freed twice. The logic is fine. Only the long qualified name is repeated three times, and it clutters a block that is otherwise simple.

I plan to shorten the calls to Marshal.FreeHGlobal and keep the guard checks and the zeroing exactly as they are. Only this file changes, so the file probably already imports System.Runtime.InteropServices, but I still need to check that. I also need to confirm that nothing else in scope is named Marshal, or the short name could bind to the wrong type. A build is enough to verify this. Behaviour does not change, so existing tests covering the release path and the double-free guard should pass as before.